Curated Hugging Face items are sent into the folder chosen for all, when their files should go into the folder their category suggests. The destination picker only appears beside a repository's files, so applying it to curated items is surprising. The login warning is also wordy and should become a short "Login required" notice naming the models.

In ImportAsync, each ticked curated item builds a job whose target is ModelsDir joined with fixedFolder when one is set, and with GuessFolder of the category and file name otherwise. Since the destination picker is only shown next to a repository's file list, a user who picked a folder there without noticing it also affects the curated items ends up with those items in that folder rather than the one their category implies. I drop the fixedFolder fallback for curated items so they always use GuessFolder. I leave the repository-file path alone. I also refresh the doc comment so it says where the picker appears.

The ImportWarning text becomes "Login required: " followed by the joined model names. The condition stays the same: it is set when any item has LoginRequired and is null otherwise. A test should set a fixed folder, tick a curated item, and check that the item's job goes to the guessed category folder. It should also check the new warning string for one and for several login-gated models.